Weapon definitions are loaded from XML, and their decimal values (initial attack power, fire rate, reload time, purchase price) are read using the device's regional number format. On devices whose locale uses a comma as the decimal separator, these values are misread or fail to load. Weapon stats and prices should come out the same on every device, whatever its language or region settings.

In WeaponManagerR, the loop over each weapon node's attributes passes the text of initAttackPower, FRATES, RELOAD and purchasePrice to float.Parse with no culture. That parse follows the current thread's culture. The XML is authored with a period as the decimal mark, so under a locale such as German or French a value like "0.5" either throws a FormatException or is read as a much larger number. Which of the two happens depends on the culture's rules. Either way, loading the weapon table breaks or produces wrong stats. I'll pass CultureInfo.InvariantCulture to those four parses, which needs a using for System.Globalization.

I considered forcing the thread culture to invariant at startup instead, but that would also change how the UI formats numbers for the player. The data file has a fixed format, so the parse should state that format itself. The int.Parse calls for bulletsPerClip and the other integer fields probably read plain digits, and integer parsing doesn't depend on the decimal separator in the same way, so I'm leaving them alone. The bool parse for active is unaffected too. Other float.Parse or ToString calls on save data elsewhere in the project still need a look for the same issue. A test should set the current culture to one that uses a comma decimal separator, load a weapon with fractional values, and check that FRATES, RELOAD, the attack power and the price equal the XML values exactly.